Turret projectiles, including the FireBlast, come out at a horizontal speed that depends on how long the frame they spawn in happened to take. A hitch or a slow machine sends bullets off faster than intended, and a fast frame makes them slower. The design calls for fixed speeds: 12 units/s when fired leftward and 10 units/s when fired rightward, with the vertical component left as it is. Bullets should launch at those speeds whatever the frame time, so that dodging and difficulty feel the same on every machine and through frame drops.

Right now every branch in TurrentBulletMovement sets myRB.velocity once, with a horizontal component of -600f * Time.deltaTime toward the left or 500f * Time.deltaTime toward the right. The vertical component is a plain -3, 3 or 0. The comment assumes the frame lasts 0.02 s, which gives 12 and 10 units/s. But deltaTime is whatever the current render frame took. A 0.05 s frame produces 30 units/s leftward, and a very fast frame produces a crawl. The velocity is written to a Rigidbody2D, and physics already integrates it over time. So multiplying by the frame time only ties the launch speed to how long the spawning frame took.

The most direct option is to write the intended speeds as literals, -12 and 10. The stated intent is "600 times a 0.02 s step", though, and the project's physics step is probably 0.02 s. Using Time.fixedDeltaTime keeps the tuning numbers as they are and gives a value that does not change from frame to frame. It does tie bullet speed to the fixed timestep setting. If someone later changes that setting, bullet speed changes with it. I'll state the 0.02 s assumption in the comment so the coupling is visible. Switching to AddForce or moving this code into FixedUpdate would change more than the bug calls for.

The same substitution has to go into all six velocity assignments: the low, high and level shots in both directions. If I miss one, that branch alone keeps the frame-dependent speed. The vertical values and the localScale mirroring for "FireBlast(Clone)" stay exactly as they are. Elsewhere in the project there may be other scripts that use the same deltaTime-on-velocity pattern. I should check for them, but they fall outside this fix.

The existing level-three test fires a low FireBlast, steps the world once, and expects (-12, -3). I want a second case that spawns a blast during a deliberately slow 0.05 s frame and still expects (-12, -3). That is exactly where the old code would give a different value. The rightward branches deserve the same check for 10 units/s if the test helpers make that easy. The scale assertion of 0.3 should still pass unchanged.